The QuickFields wizard file brings in namespaces it no longer uses (the batch processor engines, their design namespace and the project UI). It also treats ComboBoxEx and ControlWithTokens under Obnevio.UI as namespaces, though they are probably now types. The file should compile cleanly against the current UI library with only the imports it needs.

The file imports Obnevio.UI.ComboBoxEx and Obnevio.UI.ControlWithTokens as ordinary namespaces. These two are probably now classes that hold nested types or static helpers, so a plain using directive would no longer resolve, since it only accepts a namespace. Switching both to using static brings their static members and nested types into scope without fully qualifying every reference, and leaves the call sites alone. I still need to check that each name the wizard uses from them is a static member or nested type that using static actually reaches, and that none of them clashes with names from the other imported namespaces.

I also drop Obnevio.BatchProcessor.Engines, Obnevio.BatchProcessor.Engines.Design and Obnevio.Project.UI. I expect nothing here depends on them, but that needs confirming. The check that matters is a build: the wizard must compile with no unresolved types or ambiguous names, and it should behave the same way it does now.